In the alert definition page code, many local variables carry the p_ prefix, which the codebase reserves for method parameters. Examples are the edit box lookup, the alert definition business object and the alert definition collection. Locals elsewhere use l_, and the real parameters such as p_AlertTypeValue, p_AlertCode and p_AlertType share the same prefix. This makes methods misleading to read and review. Please give these locals the local-variable prefix, and update the trailing end-of-block comments that name them, without changing any behaviour.

Right now almost every method in this class that fetches a business object from CompList declares it as p_IAlertDefinition or p_IAlertDefinitionCollection. InitialLoad does the same for the edit box it finds with FindControl("ebAlertCode"). These are all method locals assigned from an `as` cast and then null-checked. Nothing about them is a parameter. Meanwhile the same class has genuine parameters with the p_ prefix: p_AlertTypeValue and p_AlertCode in the filtered load, and p_AlertType in CheckforChildren. In those methods a reader sees p_IAlertDefinitionCollection right next to p_AlertTypeValue and reasonably assumes both were passed in. That is the whole problem. It is a naming inconsistency against the l_ convention already used for l_Result, l_strAlertCode, l_GridState and the foreach variables.

The fix is a mechanical rename. p_EditBox becomes l_EditBox, p_IAlertDefinition becomes l_IAlertDefinition, and p_IAlertDefinitionCollection becomes l_IAlertDefinitionCollection. I also update the "//End of if ... != null" trailing comments, because they exist to match the closing brace to its condition. A stale name there would keep pointing readers back to the old, wrong prefix. I'm leaving the real parameters alone, because p_ is correct for them. Changing the convention itself, or hoisting these repeated CompList lookups into a shared helper, is a larger refactor. The request is only to make the names truthful.

The main risk with renaming to l_IAlertDefinition is a clash. Several methods already use l_IAlertDefinition as a foreach iteration variable over the collection. In LoadChildrenRule, the filtered load and LoadAlertTypeValue, the collection becomes l_IAlertDefinitionCollection while the loop variable stays l_IAlertDefinition. Those are distinct names, so no conflict arises there. The places where I introduce a local l_IAlertDefinition are DefaultSaveRule, RefreshSwapView, the modify and change-type window methods, and the single-definition branch of the node click handler. In those I need to confirm that no foreach or other declaration of the same name sits in an enclosing or overlapping scope. C# rejects a nested declaration that shadows an outer local. The node click handler deserves the closest look, because the alert-type-node branch probably enumerates the collection. As long as that loop is in the sibling if-branch and not an enclosing scope, the two names can coexist.

In the node click handler I'm also updating two end-of-block comments from p_IAlertDefinitionCollection to l_IAlertDefinitionCollection. The collection's declaration in that method is further up. I still need to check what it is actually called there, so the comments end up naming the real variable. If it is still p_-prefixed, it should be renamed along with everything else, or the comment will be wrong in the other direction.

Behaviour must not change. Every null check, every Load/LoadByKey/LoadByID/Add/Update/ChangeType call and every error Result keeps the same target and arguments. Only the identifier differs. No strings change, and none of the Result messages mention these variable names. Because these are locals, nothing outside the file can reference them. A build plus a search for any leftover p_IAlertDefinition, p_IAlertDefinitionCollection or p_EditBox in the file should confirm the rename is complete.

There is no new behaviour for a test to pin down. The useful check is that the project compiles cleanly, which catches both missed references and scope collisions. The existing paths, such as adding, modifying and changing the type of an alert, and loading children by type, should behave as they did before.